When the registration helper gets an assembly path that begins with a slash or backslash, such as a UNC share path or a drive-rooted path, it treats the path as a bare file name. It then looks for that name inside the tool's own folder, so the load fails. Rooted paths like these should be loaded exactly as given.

Right now the helper decides between a relative name and a full path with one test: does asmFile start with a word character and a colon. If it does not, the helper glues the text onto Path.GetDirectoryName of the RegistrationHelper assembly's location, with a backslash in between. That means "\\server\share\My.dll" or "/x/My.dll" ends up as the tool folder plus a backslash plus the full path. Assembly.LoadFile can't load that.

I'm keeping the regex approach and widening the pattern so it accepts either a drive letter with a colon or a leading slash or backslash. Path.IsPathRooted would also work, but keeping the regex leaves the change small and easy to check against the comment, which I'll update to match. A name like "sub\My.dll" with no leading separator still resolves next to the tool. A test should cover a drive path, a UNC path, a leading-slash path and a bare name, and confirm which load path each one takes.